The project should show that it has unsaved changes as soon as the user edits it. That only works if report generation leaves the project untouched. The report draws copies of the POUs, and any edit made while drawing those copies must not count as a change to the project, because the user never made it. Today nothing keeps the copies apart from live POUs, so printing a report could mark the project as modified and add entries to its undo history. POUs opened for real editing must keep recording every edit.

The undo/redo service is about to set the current project's dirty flag each time it records an action, right after pushing onto the undo stack and clearing the redo stack. Once that is in place, every controller that holds the service and records an edit will dirty the project. The report works on virtualized copies of POUs. Anything it does to those copies through their controllers would then flag the project as edited and fill its undo stack. The callers that build POU controllers for the workspace and for the report probably construct them directly, each deciding on its own whether to hand over the undo service. I need to check every one.

I want one static factory on PouController that takes the POU type, the POU, the undo service and a virtualized flag. That puts the rule in a single place instead of scattering it across call sites. For IL/Ladder, a virtualized controller gets no undo service at all, so it can record nothing. GrafcetController already takes an isVirtualized argument in its constructor, so I pass the flag through and keep handing it the service. I should confirm that it really skips recording when virtualized; otherwise Grafcet copies would still dirty the project.

Any type other than Grafcet falls through to IlLadderController. The cast fails if the POU and the type disagree, which I accept. Tests should check that an edit through a virtualized ladder controller leaves the dirty flag false and the undo stack empty. The same edit on a normal controller should set the flag. The Grafcet case needs the same pair of checks.